The purchase order printout currently yields only data rows and nothing that can be read as a printed page. I want the printed output to show every order value (order id, each item's code, quantity, price and amount, the total, and the total in Thai words) on lines that fit across an A4 page.

Today the frmPOTests test checks the report's data rows. rows(0) holds Cid and Cstringtotal, and rows(1) holds Ctotal. That proves the data reaches the report but says nothing about the printed layout. I need the report object to give back its printed text as lines, probably through a Lines() method on whatever report type the form builds. That is work in the report code, not in the test. Plain rows are enough for binding, but they cannot prove that anything lands on the page legibly, so I would rather render real lines and measure them.

The test should split every printed line on spaces and check that each expected value shows up as a word: Tid, P1/2/100/200, P2/1/50/40, the total as CDbl(...).ToString, and the ThaiBaht text. It should also measure each line with TextRenderer in Tahoma 9 and require a width between 0 and 794, which is A4 width at 96 dots per inch. One edge case is that the ThaiBaht string must stay a single token, because it has no spaces. Another is that the layout must not pad lines past the page width.